The method list editor keeps its methods in a typed Cocoa mutable array and shows them through array controllers and bindings. Moving a method up or down needs a simple way to swap two entries, and lists of managed method wrappers need an easy way to become an NSArray for those bindings. Neither exists in the shared Cocoa helpers today.

The shared extension class already holds small Cocoa conveniences, such as IsEquals for comparing colours. The method list editor controller keeps an NSMutableArray<NSMethodInfo> and has ShiftUp and ShiftDown segments, so it needs to swap two positions. NSMutableArray's ExchangeObject takes nint indexes, while the typed array's counts and indexes are nuint, so without a helper each caller would write the same casts. I am adding a generic SwapNotNull constrained to class and INativeObject that casts both indexes and calls ExchangeObject. For the reverse direction, I wrap NSArray<T>.FromNSObjects over the materialised items. I call System.Linq.Enumerable.ToArray directly so the file needs no new using directive.

Neither helper checks bounds. An index past the count fails inside Cocoa, so callers have to check the limits first, for example ShiftUp at index 0. A test should confirm that two items swap places in a small array and that ToNSArray keeps the order and the count.